In the in-app shop, an item row that was first filled in for a store item and then reused for an item priced in gold can send the purchase down the wrong path. Clicking buy on a gold-priced item should always spend gold through the server shop request and never start a store purchase, whatever the row showed before. Separately, the tree purchase confirm window's expected play-time text needs to read "+1s" rather than "+2s". Both need tests so they do not regress.

An `InappItemUI` row is set up through `SetUI` with an `InappShopData` record. Rows are reused, so one instance can be given the store entry with `Id == 1` from `Data/InappShop` and later a gold-priced record. The risk is that state from the first call, such as the buy button's click wiring or the pending store item id, survives the second call. If it does, clicking the `MoneyButton` under `m_BuyParrent` on a gold item would still act like a store purchase. The test needs to reproduce exactly that reuse sequence. A fresh row would only cover the easy case.

The test runs against a started `GameServer` with a fresh user holding 500 gold, so a 100-gold item is affordable. It sets `IapMgr.curGameItemId` to 0 first, then calls `SetUI` twice: once with the store row, then with an ENERGY reward record (`Id = 31`, `Gold = 100`). It invokes the button's `onClick` while collecting `UnityEngine.Debug.logged` lines, and unhooks the handler in a `finally` so a failing click cannot leak a subscriber into other tests. It checks two things. The log must contain "WebManager GAME_REQ_BUY_SHOP", which shows the server shop was asked. `IapMgr.curGameItemId` must still be 0, which shows no store purchase was staged. Checking the log alone would not catch a click that does both.

The confirm-window check for the tree entry now expects "Play time +1s". I probably need to look at where that value comes from, the shop data or its formatting, to make sure 1 is what players should see. The other assertions in that test keep their current expectations.